When the SharePoint listener page reads back a connection's stored options, it deserializes the saved bytes and accepts whatever types the stream names. Only the types this page itself writes for a connection's options, including the condition expression and its property bag, should be accepted. Any other type should be refused with a serialization error instead of being loaded. Options saved by the page today must still load unchanged.

Today the page wraps rawData in a MemoryStream, creates a BinaryFormatter and casts the result of Deserialize to SharePointListenerConnectionOptions. Nothing limits which types the formatter binds along the way, so any serializable type in the stream gets resolved and built before the cast happens. I want to attach a SerializationBinder to that formatter. In BindToType it checks the incoming "typeName, assemblyName" against an allow-list, throws SerializationException("Type not allowed: ...") when the pair is missing, and otherwise returns null so the formatter keeps its normal binding.

I could hardcode the allow-list, but setting Condition apparently builds an expression object with a property bag. The exact type and assembly names depend on that code, and they would drift with versions. So the binder's static constructor serializes a sample options object with Condition set to string.Empty. It then deserializes that sample through a binder instance in recording mode, which adds every pair it sees to a static HashSet. That set is only written during static construction and only read afterwards. One risk is that an empty condition may not produce every type that a real, populated condition does. A test should round-trip options with a realistic condition and confirm they load, and it should also confirm that a stream naming some other type fails with SerializationException. How the surrounding code reacts when Deserialize throws still needs a look.